The carapace weapon script is hard to follow. Its locals and parameters have names like num, num4, flag2, list3, numArray and typeArray. One parameter is called endIndex even though it holds a count. There are throwaway temporaries, redundant casts and a bare literal 5 for the number of lock-priority slots. Anyone tuning targeting, lock-on limits or the turret turn has to work out what each value means before touching it. I want the code renamed and tidied so that its intent reads directly, with no change to how the weapon behaves in game.

Right now the script works, but most of its intent sits in the comments, not the names. Awake sets up the cooldown from max and rechargeRate. That second name is misleading, because the value is a reload time in seconds: the stored rate is divided by 1000, so 500 becomes 0.5. Across the targeting code, num, num2 and num3 stand for the ray count, the ring angle and the ring radius. flag and flag2 mark "a ray found something" and "stop scanning this ray's hits". list3 is the final lock order and numArray holds the size of each priority group. In ProcessEnemyHit, num4, num5 and num6 are the per-target lock cap, half the maximum charges, and the charge-limited share. TurnToTarget uses b for the turn speed and quaternion for the target rotation.

I will rename these after their roles, using names like maxCharges, rechargeTime, ringAngle, ringRadius, foundByRay, scanDone, lockOrder, groupSizes, groupStart, maxLocksOnTarget, turnSpeed and targetRot. SortPriorityHostileType's third parameter is only ever used as startIndex plus a length, so it becomes count. The literal 5 in the priority array size and in both loops becomes a named count of lock-priority slots. That count must stay at 5, since five m_lockPriority fields feed the array. The comments that mention num7 or numArray get updated to the new names so they stay accurate.

Where a temporary exists only to be used once, I'll inline it. That covers the First target in the burst check, the HUD lookup in LockTarget, the new PlayerAttackBurstTarget, and the second FindInTargetList result. FindInTargetList is still called twice there, once for the null check and once for the increment, so the calls to it don't change. I'll also drop the redundant casts: the Vector3 cast on forward times 10, and the float casts before dividing by 1000f and by 2f. In each case the operand already has the needed type or the float literal promotes it, so the results don't change. First<PlayerAttackBurstTarget>() loses its explicit type argument, which inference supplies anyway.

I considered fixing odd-looking logic while I'm in here. I'm not doing that: this pass is naming and tidying only, so a reviewer can check it as behaviour-neutral. Any logic change would hide inside hundreds of renamed lines and should get its own review. Either way, the exact comparisons must survive. That means the 10-degree angle checks, the odd-frame half-turn offset, the 64-pixel-at-720 radius, the 2.094395 step, the nearest-first scan that stops at the first non-attackable hit, the alternating sort direction that only flips on non-empty groups, and locks being capped by the current charges rather than the maximum.

The same kind of cleanup is worth doing in neighbouring scripts, so the style is consistent. LevelActionSequencer's unsubscribe can inline its listener temporary. PTAnimationEventTrigger's aci becomes sceneryItem. PTPoolManager should index its active roots by EObjectType rather than 0 and 1. PTPool's Instantiate calls don't need the as GameObject cast. The small-component test class also deserves a descriptive name instead of FirstFilesTests.

Tests should pin down behaviour, not structure. With no equipped carapace item, the cooldown starts at 16 charges and a recharge time of 2. An equipped item with a stored reload of 500 gives 0.5. With multi-lock on, a single target gets at most the rounded-up half of the maximum charges: 8 for 16 and 3 for 5. That cap is further limited by the current charges and the armour limit. The lock order should put the ray-picked object first, then the priority groups in slot order with alternating screen-x direction. I'd also check that duplicate slot types add nothing and that locks never exceed the current charge count.